The gateway's request log is unreliable. When several requests arrive at the same time, entries go missing, and the failure is swallowed without any trace. A request carrying a token that lacks the expected user claims is not logged as it should be. Request bodies are also stored exactly as sent, so a password submitted when editing a user ends up in plain text in the log table.

Every request should produce one log entry, even under concurrent load and even with missing claims (the user fields are then left empty). Password values must be masked before storage, and a failed save should be reported instead of ignored.

Right now `RequestLoggingMiddleware` takes a `GatewayContext` in its constructor. The startup code registers that context with `AddSingleton`, so a single EF context serves every request for the life of the app. Under parallel requests, two calls to `SaveChangesAsync` can run against the same context at once. EF does not support that, and the resulting exception lands in an empty `catch`, so the entry silently disappears. The claim lookups use `First`, which throws when a claim such as `UserId` or `Site` is absent. The body is copied straight into `Data`, with any password fields still in it.

The fix for concurrency is to give each request its own context. Middleware instances are built once, so I can't just change the registration to `AddDbContext` and keep constructor injection, because a scoped service can't be taken by a singleton-lifetime constructor. The supported approach is to move `GatewayContext` into the `Invoke` signature, where the pipeline resolves it from the request scope. The constructor then only needs `ILogger<RequestLoggingMiddleware>`, which I use in the catch block to record which path failed to save. The startup `EnsureCreated` call must resolve the context from the created scope instead of the root `app.Services`, and the test helper that reads logs needs its own scope too.

For claims, switching to `FirstOrDefault(...)?.Value` leaves `UserId`, `User` and `Site` null when they are missing. `Convert.ToInt32(null)` returns 0 rather than throwing, so `SiteId` becomes 0.

For masking, I parse the body with `JToken.Parse`, walk `Descendants()` for `JProperty` names containing "password" case-insensitively, and replace each value with asterisks. This catches nested objects and arrays, and also names like `confirmPassword`. If nothing matches, I return the original string untouched so that normal bodies are not reformatted. A primitive JSON value isn't a `JContainer`, so I fall back to an empty array, find no matches, and return the body unchanged. Empty or non-JSON bodies make the parser throw `JsonReaderException`, and I return them as-is. A regex over the raw text was the other option, but it would be fragile with escaping and nesting.

The test should pin down several things. A PUT carrying a password must log its other fields (the lastname still appears) but not the secret. A request with a bogus bearer token must still be logged, with a null `User`. A burst of concurrent posts must produce exactly one entry per request, with the total count matching, which would fail against the shared singleton context.